The equal-constraint component holds its allocated constraint in a variable named `sbe`, while the sibling line, body and weld constraint components use `sbp`. Neither name says what the value is. I want each component to use one clear, shared name so the four read alike and can be compared side by side.

In SolveInstance, the equal-constraint component calls pelnoVan.allocateConstraintEqual with the name, the list input cast with "as" to StructLists.StructList, and the six translation and rotation flags. It stores the result in `sbe`, adds its ID to mExistData so ClearData can release it, and wraps it in GH_StructObj for output 0. The line, body and weld components do the same thing with their own allocator but call the variable `sbp`. These opaque, inconsistent abbreviations are the whole problem. I'm renaming the local to `constraint` in all four rather than making `sbe` match `sbp`, because `sbp` is no clearer.

This is a rename only. The allocation call, the "as" cast that passes null for a non-StructList value, the ID tracking and the output all stay as they are, so no behaviour changes. The one thing to confirm is that every use inside each block is renamed and that the new name doesn't shadow anything in scope. Existing tests around allocation and ClearData should pass unchanged, and no new test is needed.